The polling helper that waits for a condition still carries names left over from some other job. Its local flag is called `doneImageConversion` although it only holds the result of a generic check, and its cancellation source variable is spelled `cancellationtokenSource`. Please make the names describe what they hold, matching the naming cleanup going on across the utilities. Behaviour should stay exactly as it is.

`CheckAndWaitForCondition` creates a cancellation source that times out after `pollingTimeoutMs` and blocks on `CheckConditionChangedWithDelay` until that task finishes or the token is cancelled. The async loop keeps going while the token is not cancelled and the flag is false. Each pass waits `pollingTimeMs` first and then stores the result of `checkCondition` in a local called `doneImageConversion`. That name suggests the helper is tied to image work, which it is not, and it misleads readers. I'll rename it `conditionMet`. The source variable has a lowercase "t" in the middle, unlike the usual camel case, so it becomes `cancellationTokenSource`. Both are locals, so callers are not affected.

This is only a rename, so I'm leaving the documented quirks alone: the first check still comes after one delay, and on timeout `Wait` still throws `OperationCanceledException`. Changing either would go beyond cleanup. The other utility classes get the same kind of treatment at the same time. Existing tests should keep passing unchanged. Useful ones to keep are that a condition that turns true returns without an exception, and that one that never turns true throws `OperationCanceledException` after the timeout.